The UI tests need to type into the editor and to trigger line deletion, which sends a backspace to whichever window is active. Each test copies its own activate, focus and wait loop. That is flaky and repetitive. Tests need one reliable way to give the editor keyboard focus and to let queued keys be processed, so new tests for context-menu items and colouring-while-typing can rely on it.

Today SelectDuplicateAndDeleteTheCaretsLine calls main.Activate() and RichTextBox1.Focus() back to back. Activate doesn't take effect until messages are pumped, so focus can land before the form is really active. Keys from SendKeys, or the backspace that 行の削除 sends, then go elsewhere. After the click the test also spins its own DoEvents/Sleep loop of 20 iterations. I want a shared helper in the Window module that activates the form and then pumps messages, polling Form.ActiveForm until it is main. The polling is capped at 50 tries of 20 ms so a stubborn window can't hang the run. Only after that does it focus RichTextBox1. A second helper holds the existing 20-iteration pump so tests stop duplicating it.

If activation never succeeds, the helper still focuses the box and moves on, and the test's assertion reports the failure. The existing test should switch to both helpers. The new context-menu test should check that the 行削除D item actually removes the caret's line once pumped. The search test should check that a typed "y" after "<i>" in html mode leaves the tag coloured blue.